When a game ends while a finger is still resting on the touchscreen from play, the game-over screen is dismissed at once and the player never sees it. Only a fresh tap, a key release or a click should leave the game-over screen. The explode state also needs a fix: it should stop its update once it hands off to the fall state.

In PuyoStateGameOver.Update the exit condition is true whenever Input.touchCount > 0. A finger held down through the last move already counts, so the screen closes on its first frames. The mouse path uses GetMouseButtonDown, which fires on the frame of the press. I want touch to behave the same way and only count a touch whose phase is TouchPhase.Began. I check touch 0 only, which covers the single-finger case. A touch that is still stationary or moving then no longer counts. The score-record branch and the other inputs stay as they are. A test should hold a stationary touch for a couple of frames, check that no menu has appeared, then release it and press a button to reach the cover menu.

In PuyoStateExplode, the code calls Exult and then SetCurrentState(stateFall), but the loop carries on and runs timer -= explodeStep against a state that is no longer active. Returning right after the switch stops that.